If loading the property cache for a brand throws, the shared loading task is never cleared. Every later request then reuses that failed, finished task instead of retrying. A failed load should let the next call start a fresh attempt.

Right now the task assigned to `_propertyLoadingTask` runs `LoadPropertyCache(brand)`, sets `_miviNorClient.PropCache` from `_brandCatalogsManager.GetPropertyCache(brand)`, and only then sets `_propertyLoadingTask` to null. If either call throws, the reset never runs, and the field keeps pointing at a faulted, completed task. The comment says the reset exists so later calls stop reusing a finished task, and that is exactly what happens after a failure. Callers probably keep awaiting the same faulted task, and the load can never be retried.

I'll wrap the body in try/finally so the field is cleared on both success and failure. The exception still propagates and faults the task, so current awaiters see the error. Catching and swallowing the exception would hide it from them, so that is worse. Success behaves as before, and I'll update the comment to match. A test should make `LoadPropertyCache` throw once and then check that the next call starts a new load rather than returning the faulted task.